The game still pulls in namespaces and a music setting it doesn't use: XNA Storage in most files, XNA Net, a leftover SuperSpin namespace, and MediaPlayer visualization turned on at load. The project should build and run cleanly without these dependencies.

Right now the load routine enables MediaPlayer.IsVisualizationEnabled before it creates the sprite batch and loads the splash screen. I don't think anything reads visualization data, so the call probably only costs something and ties us to a feature some XNA targets lack. The using for Microsoft.Xna.Framework.Storage sits here and in almost every other Torvora file, even though saving probably goes through EasyStorage. The SuperSpin using is unclear and appears to be dead. The Net using in the file with the enums is the same kind of leftover.

I'll delete the usings and the visualization line outright. I could wrap them in conditional compilation, but that would keep dead code alive. If any file really does use a Storage or SuperSpin type, the compiler will point to it, so a clean build is the main check. I'm also renaming the GameState and InGameState values and adding a small menu helper in other files, so every switch on those values needs updating. A test should confirm that the game builds, music still plays, and the splash screen still loads.